Tile rooms quietly paper over missing setup. A room with no render object assigned uses its own object instead, and encounter spawning fills in a missing spawner object or skips a failed spawn. Misconfigured rooms and encounter definitions should fail loudly so wiring mistakes get fixed rather than hidden.

Right now `RenderObject` falls back to `gameObject` when `_renderObject` is unassigned. `SpawnEncounter` does two things on the side: it calls `SetEncounterSpawnerObject(gameObject)` on definitions that lack a spawner object, and it returns null if `EncounterSpawner.SpawnEncounter` gives back nothing. Each of these hides a setup error. A room prefab missing its render reference still renders somewhere. A definition with no spawner is silently tied to this tile, and it is mutated in the process. A failed spawn just disappears. I want the reference returned as-is and the definition passed straight through, so a missing piece surfaces as an error at the point of use. This matches the wider cleanup removing defensive null guards elsewhere. Keeping the fallbacks with warnings would still let broken content ship.

Other code needs checking. Room prefabs must have `_renderObject` assigned, and whoever builds encounter definitions probably has to set the spawner object explicitly now. Callers that test `SpawnEncounter` for null should be reviewed, since a failed spawn will now throw at `SetParentDungeonTileRoom` instead of returning null. A test should pin that a spawned controller is added to `EncounterControllerList` and linked to its room.